The translation editor behaves badly when it is opened more than once, or when the language is changed inside it. Once an XML file name has been derived for saving, it stays fixed even after the target language changes, so translations for a new language overwrite the file of the old one. Choosing a language in the "new language" box is ignored when the language is worked out. Reloading the list makes each row react several times to clicks and keys. Describing a window-level element that is not a real Window throws an error. All of these should just work.

Several small faults show up together when the editor is used across more than one language or more than one load. The language is resolved from cb_Lang when no DesiredLang is passed, and cb_NewLang is not consulted. So a user who picks a brand-new language in that box still gets the language of the existing-languages combo, or the current culture. I will check cb_NewLang first and then fall back to cb_Lang and CultureInfo.CurrentCulture as before. The tag is cast to CultureInfo in both combos, which I assume holds for the new one too; I still need to look at how it is populated.

Saving sets FName to WorkDir plus CalcXMLName("") only when FName is empty. After the first save the name is sticky, so a later save for a different language writes into the first language's file. I can't simply always recompute, because FName is public and a caller may set an explicit path that must be respected. Remembering the last automatically generated name in a private field lets me tell the two cases apart. Recompute when FName is empty or still equals that remembered value, and leave it alone when someone has set it to something else. The root attribute uses FName up to its first dot, which is unchanged.

The list setup attaches SelectionChanged, MouseDoubleClick and KeyDown handlers on lv_Main each time it runs. A second run stacks duplicates, so a double click fires the edit twice. Detaching each handler before attaching is harmless on the first run and keeps exactly one subscription after that. This seems simpler than tracking an "already wired" flag.

In the descriptor walk, any clWinDescr is cast to Window to read Title, but a clWinDescr may probably wrap a non-Window root, and then the cast yields null and Title throws. I will also require Descr.Elem to be a Window. Tests should cover these cases: saving under two languages produces two files, an explicit FName survives, reloading fires the handlers once, and a non-Window root does not crash.